The containment setters in the type model pass hard-coded negative numbers, such as -8 for the value range's end-user texts, as the opposite feature ID to eInverseAdd and eInverseRemove. These literals are opaque, and they go silently wrong if feature IDs are ever renumbered. Each ID should follow from its feature so that container links stay correct.

In ValueRangeImpl's setter for endUserTexts1, the old child is detached with eInverseRemove(this, -8, …) and the new child attached with eInverseAdd(this, -8, …). The -8 encodes "opposite base minus feature 7", and a comment explains that. Nothing ties it to the real feature ID, so if the package regenerates features in a different order, the child records the wrong containment slot. Then eContainingFeature and detach break with no compile error. I'll derive the value as InternalEObject.EOPPOSITE_FEATURE_BASE - TypePackage.VALUE_RANGE__END_USER_TEXTS1. That is the same arithmetic, but it is spelled out and tracks the constant.

Similar literals appear in UnitConversionImpl, CurrencyConversionImpl, the typed object's inline type and ElementMapping. ElementMapping also passes a bare 1 as the notification feature ID, so all of those get the same treatment. The explanatory comments that cite the numbers should probably be updated or checked next. A test should set, replace and clear endUserTexts1 and assert eContainer and eContainingFeature on both the old and new children. It should also check that the SET notification reports the right feature ID.